The safety program's compile interface and block interfaces (073) use member-context names that the FOM enum does not define, so code written against them cannot compile. Array elements, struct members and statics need to test as today's array, struct and static contexts. Every other name must test false.

The enum already aliases several names to shared values, for example Multiinstance, DirectMultiInstance and multiInstanceBlock all equal MultiInstance. The 073 names fall into two groups. The first group means something the enum can already express. Array elements, array-element members and F-data members are really array members. A struct member is MemberOfStruct. Static, StaticMember and FBlockStaticMember all mean static data. So I alias the array and struct names to the existing values, and flag tests on them then behave the same as the contexts they mirror. An array element's derived members copy its indices and name.

The second group covers sections and kinds that no member is ever created with: InputOutput, OutOnly, Constant, FormalParameter, FBlockTemp, IndividualElementaryType, InstanceElementaryPassed and StorageDb. Aliasing them to an existing value would make their tests read true by accident. Instead each gets its own high bit, from 0x00800000 up to 0x40000000. I still need to check that these bits sit clear of every existing flag. Static takes one of the new bits as well, so I must confirm no existing static flag already covers it.

A test should check three things. Masking with each aliased name gives the same result as its target. Members built today never carry any of the new bits. No two of the new values overlap. Probably the related KnowHow selector enums also need the matching 073 names, and their using aliases need repointing.